When a vehicle drives into the flip trigger, it should be turned round to face 180 degrees about the vertical axis. Today it ends up with a garbage orientation instead of a clean turn. It should keep its tilt about x and z, and only its heading should change.

In OnTriggerEnter, FlipCar builds a new Quaternion from the car's current rotation. It keeps x, z and w but puts the literal 180 into the y component. A quaternion's components are not angles. Writing 180 into y gives a wildly non-unit quaternion, so the engine either normalises it into some arbitrary orientation or produces odd results. The doc comment even describes this behaviour as if it were intended. The fix is to work in Euler angles instead.

I'll read eulerAngles.x and eulerAngles.z from the current rotation and build the result with Quaternion.Euler, using turnedY for the yaw. That sets an absolute heading of 180, not a 180-degree turn relative to the current yaw, which matches what the trigger is meant to do. Euler readback can wrap near 90 degrees of pitch, but cars in the trigger should sit close to level, so that should be fine. I'll update the comment to match. A test should drive a vehicle tagged "Vehicle" through the trigger and assert that its rotation's eulerAngles.y is about 180, with pitch and roll unchanged.